The nonconformity report table looks up each issue's additional name twice: once to size the icon cell's rowspan and again to decide whether to emit the extra row. Please have both decisions use one lookup so they cannot drift apart, while the generated HTML stays exactly the same.

Today, when displayIcons is set, the icon cell's rowspan is chosen from a TryGetValue into a local iconAddName. It is 2 when the entry exists and is non-empty, otherwise 1. Then, after the description cell closes the row, addNames is queried again into addName, which falls back to string.Empty on a miss, and the extra row is written only if addName is non-empty. The two checks agree now, but they are separate lookups into separate variables. If one is later edited and the other is not, the rowspan and the presence of the second row could disagree and break the table.

I'll move the addName lookup above the icon and description cells, compute the rowspan from !string.IsNullOrEmpty(addName), and drop iconAddName. The lookup emits nothing, so the order of output is unchanged. A null value stored in the dictionary still counts as empty in both places. A test should render issues with a missing name, an empty name and a real name, with icons on and off. It should check for rowspan 2 exactly when the extra row appears, and that the output matches the current output.